The charm character screen decides whether a hero's stand sprite gets an outline using rank enums that no longer agree with how hero rank data is read elsewhere. Awakened heroes should be styled consistently with the team-edit and awakening screens.

Today the code checks `Hero.XmlData.cRank` against `eHeroRank.RankS` and switches `cRankType` over `eRankType.TYPE_B`, `TYPE_A` and `TYPE_S`. Only the `TYPE_S` case sets `m_HeroStand.effectStyle` to `UISprite.Effect.Outline` with an effect distance of (3, 3). The other screens I am touching compare `cRank` with 10 and read `cRankType` through `_HERODATA_.RankType` (`NORMAL_AWAKENING`, `MAGIC_AWAKENING`). These older enums probably no longer match that data, or no longer resolve at all.

I will use the same literal 10 and map the three cases to `NORMAL`, `NORMAL_AWAKENING` and `MAGIC_AWAKENING`. Only `MAGIC_AWAKENING` keeps the outline. That matches the way `EditTeamObj` gives `MAGIC_AWAKENING` its own devil styling. I am not adding a new named constant for 10, because the sibling screens all use the bare value and I want them to agree. The existing comment still speaks of types S, A and B, so its wording needs a look. A test should check that a hero with rank 10 and `MAGIC_AWAKENING` gets the outline at (3, 3), and that `NORMAL`, `NORMAL_AWAKENING` and any other rank keep the default style.